The test harness that simulates a phone does not fix the locale, so tests follow whatever culture the host machine uses. Tests that check dates, numbers or formatted text can then pass on one machine and fail on another. The simulated phone should behave like an Italian-locale device on every host.

The setup already pins the rest of the simulated phone's environment. It creates a Documents folder under DataFolder, points HOME at DataFolder, calls Forms.Init, and clears the static _lastClickTimeDictionary guard in NavigationExtensions. Culture is the one piece of the phone it leaves alone, so CultureInfo.CurrentCulture comes from the host. On a machine that is not set to Italian, any date, decimal separator or culture-aware string comparison in the app under test probably differs from what the tests expect.

I plan to set both CurrentCulture and DefaultThreadCurrentCulture to "it-IT". Setting only the current thread would miss work that runs on other threads or async continuations, and the default covers new threads. I want this before Forms.Init so anything Forms reads during startup already sees Italian. I am not setting CurrentUICulture, so the UI culture, which decides which resource strings load, stays with the host. Whether that matters still needs a check against the app's resources. Because these values are process-wide, this probably needs care if other tests rely on the host culture. A test should assert a formatted date or decimal that only matches under it-IT.